On the payments, terminals and tills screens, a list that holds more entries than fit in the window has no vertical scroll bar when the screen first appears. That happens because the list is filled before the screen is shown. The operator cannot reach the entries below the visible area, so they cannot see or open the later payments, terminals or tills. All three screens should show their scroll bar from the moment they appear whenever the list is longer than the screen, and scrolling should bring the last entry fully into view.

Each of the three screens (ucPaymentsPanel, ucTerminalPanel, ucPosPanel) takes its collection in the constructor and fills an inner list panel, such as PaymentListPanel, TerminalListPanel or PosListPanel, that sits inside a ScrollPanel. The current test only builds three payments and three terminals. It checks that each entry lies inside the list's client height. Nothing in it checks scrolling, and the tills screen is not covered at all. With three entries the list never overflows, so the missing scroll bar goes unnoticed.

I think the cause is ordering. The list grows while the control is still unparented and not yet shown. The ScrollPanel probably computed its auto-scroll extent before that, and it does not recompute it when it later lands in a visible window. The fix that stays closest to the existing code is a Load handler on each panel that calls ScrollPanel.PerformLayout(). Load fires when the screen is first created inside a window, so the scroll panel gets laid out against the list's real size at that point. The other option is to move the list filling out of the constructor into Load, but that changes when the callers' data is consumed and touches more code. The data flow is fine; only the layout needs to run again.

The test should match how MainForm uses these screens, which is probably showing the window first and then swapping screens into it. So I show the window once, before the loop, rather than on each pass. I raise the counts to eight so the lists overflow the 800×450 window, and I add eight SocketPOS tills so the tills screen is covered too. Each screen must still have all its entries laid out within the list. The ScrollPanel's vertical scroll bar must be visible straight away, without any resize.

The check must also show that the scroll range really reaches the end. I set AutoScrollPosition to the list height and pump messages. Then I convert the last entry's top to ScrollPanel coordinates and assert that its bottom lies between its own height and the panel's client height. That proves the last entry is fully visible, not just that a scroll bar exists.